The save container's nine section fields are declared with generic section types rather than the game's own persistence and manager classes. Each field should hold the matching game-system type so saved state goes into the structures those systems actually use, under the same field names.

Today GameSaveData, which derives from ObscuredPrefsStorage, exposes nine fields, from Progress and Items through to Lottery. Each is initialised with a matching section class such as ProgressSection or ItemSection. I want each field to hold the real class instead: BeggarPersistence for Progress, AlbaSlotManager for Items, WealthManager for Shop, and so on down to AlbaDanceManager for Lottery. I am keeping the field names as they are. Callers reach the data through GameSaveData.Progress and the other fields, and the storage probably keys serialized data by those names. Renaming them would break both.

Some pairings look odd, such as Shop holding WealthManager or Dolls holding SaveData. I leave the names alone and accept that this is unclear. I still need to check every access through these fields, because the new types must expose the members callers use. I also need to confirm each type can be default-constructed and serialized by the base storage. A test should save and reload GameSaveData and confirm each field round-trips, alongside IntroActive and WinPoint.